The power-up scripts hold the player's transform in a field named `playert`. It is an unclear abbreviation, and in the tri-shot power-up it needs a comment to explain it. The three projectile locals there, `pTS`, `pTSL` and `pTSR`, are just as cryptic. Anyone reading or extending these classes has to decode the names before they can follow the logic. The field and the shot variables should have plain, descriptive names, and the naming should match across all the power-ups that hold a player reference. Behaviour must not change: same spawn point, rotations, forces and timing.

In the tri-shot power-up, `Activate` stores the passed transform in `playert` and then calls `TriggerPowerUp`. That method finds the "Projectile Point" child and spawns three copies of `triShotPreFab` from it. One faces the player's rotation. The other two are rotated by plus 30 and minus 30 degrees about Z. Each copy gets a force along its own rotation times `Vector2.up` times `shotSpeed`. After the volley it calls `Die`. Nothing in the logic is wrong. The problem is readability. `playert` carries a trailing comment just to say it is the player transform, and `pTS`, `pTSL` and `pTSR` read as noise even though they simply mean the forward, left and right shots.

I'm renaming the field to `player` and the locals to `forwardShot`, `leftShot` and `rightShot`. Once the name says what it is, the comment on the field goes. `lRot` and `rRot` are already paired with clear comments, so I'm leaving them as they are. I considered a name like `playerTransform`, but that is already the parameter name in `Activate`. Using it for the field would mean writing `this.playerTransform = playerTransform`, which is clumsier, so `player` is the better choice.

The same field name appears in the explode, shrink and slow-down power-ups, and I'm renaming it in each so the classes stay consistent. The field is private in every one of them, so no outside code should reference it. I still need to check that no inspector serialization or reflection depends on the old name. It isn't public or marked serialized, so that is unlikely. This is a pure rename, so the tests are a regression check. One volley of three shots should still come from the projectile point at 0, +30 and −30 degrees with the same force. Explode, shrink and slow-down should behave exactly as before.